Opening a litter-quality or house-empty record for editing with an id that does not exist currently returns what looks like an empty form instead of failing. The edit-data call should report an error for an unknown id, so callers can tell a missing record from a real one.

In both the litter-quality and house-empty controllers, GetEditData reads the object through mManager.GetData inside a readable unit of work. Then it builds the LitterQualityData or HouseEmptyData model with MinDateTick set to 0 and the other fields. Nothing checks whether the object came back. An unknown id probably yields null, and the result is a model that looks valid but is blank, or it may fail further on. I plan to add a null check right after the lookup that returns PackageTaskNullObjError typed to the matching data class. That reuses the existing null-object error path instead of adding a new error kind. It also stops the method before any property of obj is touched.

The test for each controller should pin the behaviour down. After the normal create/edit flow, I call GetEditData with a fresh Guid string and assert that the result has HasError set. That covers the litter-quality test and the house-empty test for ducks.